Several identifiers in the DAL layer are misspelled. In this file they are a private helper named as if "picked" lacked its "d" and a local variable holding the head company's info spelled with a transposed "Compnay". Similar typos sit in sibling DAL files. These names make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file, the ReminderTemplate branch builds its message payload through the private static ToBePickeUp. Further down, the fallback that runs when both appid and appSecret are null loads the head company through BaseDataDALHelper.QueryCompany into a local called wHRCompnay, then reads GzhAppid and GzhAppKey from it. Both names are plain typos. I'll rename the method to ToBePickedUp and the local to wHRCompany. The method is private, so its one call site inside this file is probably the only reference, but I'll still search the project to confirm that before renaming. The local is scoped to a single if block, so renaming it is purely textual.

The same cleanup covers the sibling DAL files: compangModel, commanyModel, couponModlOld and auditCoupnName all become their correct spellings. I'm deliberately leaving string literals, exception messages and the Chinese company keys untouched, because those are data, not identifiers. There's no reflection or serialization by name involved as far as I can tell, though a quick search for the old names as strings is worth doing. The behaviour doesn't change, so no new test is needed. A successful build plus the existing push-message and coupon tests should be enough to confirm nothing broke.